The names in MainWindow2 and the code that calls into it do not say what the code does. The save entry point is called ProcessFile. The event raised when a save ends is RefreshCompleted. Fields, menu items and grids have names like FileMenuItem2 or LogHostGrid that do not match their roles. A reader of the filter window's apply handler cannot tell that it saves a filtered copy of the rovers and closes when the save finishes. I want identifiers and comments that describe the real behaviour, with no change to what the code does.

In the filter window, ApplyFilterClick deep-copies the model's Rovers list and edits only that copy. It then hands the copy to the main window's ProcessFile together with a closeHandler. That handler refers to itself so it can detach from RefreshCompleted before calling Close, which stops later completions from calling back into a closed window. The names hide all of this. ProcessFile is in fact a save-as step, and RefreshCompleted fires when a save completes. So the confusion comes from naming alone, and the logic is fine.

I am renaming on MainWindow2 itself rather than adding wrapper methods or keeping the old names as aliases. Two names for one operation would keep the confusion going. In this window that means ProcessFile becomes SaveRoversAs and RefreshCompleted becomes SaveCompleted. I am also updating the comments that name them, so they do not go stale. The arguments, the null check on the main window, the unsubscribe guard and the Close call stay exactly as they are. Callers in other views need the same update. RunRoverOperation becomes SaveRoversToFile, and its comments and ProcessFile calls must now point at SaveRoversAs, while its recursive calls use the new name SaveRoversToFile. Renamed named elements such as the progress bar and the grid probably have to match in the XAML too, and I still need to check that.

There is no behaviour change, so the main check is that everything compiles. A test should still confirm that applying a filter saves the copied list and leaves model.Rovers unchanged. It should also confirm that the window closes once and detaches its handler from SaveCompleted, so a second save does not call it again.